Several WinForms designer files in the BNCSUI forms put their Controls.AddRange calls on a single line that runs to hundreds of characters. One example is the trade/conversion form that registers buttons, the product-conversion panel and about twenty spread, label and textbox controls. These lines are hard to read, make diffs noisy when one control is added or reordered, and force horizontal scrolling in editors and reviews. I want these control lists wrapped across several lines of reasonable width. Runtime behaviour must stay exactly the same: the same controls, added to the same parents, in the same order.

In this form's InitializeComponent, right after SuspendLayout and the FarPoint Sheets.AddRange calls, there are three Controls.AddRange calls. The first puts eight buttons into pnlButtons, from btnQuery through btnExport. The second puts lblToProduct, cboToProduct, btnCancel and btnOK into pnlProdConversion. The third puts twenty-one controls onto the form itself, from fpSpreadBuy through pnlProdConversion. Each call is one very long line. Nothing is wrong functionally. The problem is readability and reviewability, and the same pattern shows up in other forms in this namespace, such as the pending orders, SIP/SWP book, market depth and snap quote forms.

The fix is purely lexical. I keep each statement and its array initializer, open the brace at the end of the call line, and continue the elements on indented lines, wrapping at roughly the same width everywhere. I considered splitting each call into a run of separate Controls.Add statements. I don't want that, because it changes the structure of the designer code and makes a reorder easier to slip in. It also reads worse than a grouped array. Keeping AddRange with a wrapped initializer changes whitespace only. The sibling forms get the same treatment so the style is consistent.

Control order matters in WinForms, because the index in the Controls collection drives z-order and docking precedence. So the one real risk is accidentally dropping, duplicating or reordering an element while rewrapping. I keep the sequence exactly as it is. pnlButtons and pnlProdConversion stay in their current positions in the form's list, and btnExport stays last in the panel list. The event wiring that follows (btnQuery.Click and the others) is left untouched.

Checking this is mostly mechanical. The project should compile. If I strip whitespace from the new and old AddRange expressions, they should match token for token. A quick runtime check would open the form and confirm that each parent's Controls collection holds the same controls in the same order as before. That order is what governs overlap between the spreads, the panels and the conversion panel.